The chain-of-command plumbing on DRABETROPersonIdentificationDC and its helper classes is hard to read and maintain. The per-member call-depth stack is fetched and dropped through members with unclear names, and one helper reaches the same kind of stack through a differently named member. The base accessors that the chain falls back to also have opaque names. I want these members to have descriptive, consistent names that say what they do, with every caller updated. Extension behaviour must stay exactly the same: the same keys, balanced stack counts, and cleanup when an extension throws.

Each wrapped accessor in this class does the same thing. When the static hook list for a member on DRABETROPersonIdentificationDCCoCHelper is non-empty, for example parmAllowEditList or parmHijriEndDateList, it looks up a Stack<int> keyed by the member's name through eoa and pushes 0. It then goes through the extension chain inside a try. The finally block pops the entry, and once Count is zero or below it calls eob with the same name. The comments already explain the balancing. The only problem is that the calls which fetch and discard the stack have names that tell a reader nothing.

The helper classes read the same per-name stacks to decide where to resume in the hook list. Some of them call instance.eoa. At least one calls instance.StackOfFunctionIndices, which is probably the same lookup under a second name, though I still need to check that before merging them. The fall-through calls to the base accessors, emu, emv, emw and emx, are just as opaque. Someone tracing a chain walk has to open each of these to find out that one returns the stack for a method name, one removes it, and the others are the core implementations of parmWorker, parmIdentificationNumber, parmIdentificationType and parmIssueAgency.

I plan a straight rename rather than thin, well-named wrappers around the existing members. Wrappers would leave two or three entry points to the same stack lookup, which is the inconsistency I want to get rid of. So eoa and StackOfFunctionIndices both become getMethodStack, and eob becomes removeMethodStack. Each core accessor takes the name of the member it implements with a Core suffix, for example parmWorkerCore. Nothing else changes. Every string key stays exactly as it is, and so do the push and pop, the Count <= 0 test, and the try/finally structure. This matters because the helpers find a stack only by matching the name string. If a key drifted, a helper would read and advance another member's chain, as the comment in one helper warns.

There are edge cases to keep in mind. Nested calls through the chain push one entry each, and the stack is only removed after the outermost call unwinds. If an extension throws, the finally block still pops, and it still removes the stack when the count reaches zero. In the helpers, a missing stack, a missing list, an empty stack, or a saved position past the end of the list all still drop to the core accessor. A rename cannot change any of this as long as I touch only the identifiers.

The declarations themselves also have to change, wherever eoa, eob, StackOfFunctionIndices and the em* core members are defined. So do all callers across the project, including the helper files for the date, source-type and worker accessors and any others I have not opened yet. I will search the whole solution for each old name so that nothing still refers to it.

A test should exercise one wrapped accessor with at least two registered extensions. It should check that the chain runs in order and reaches the core accessor, and that the per-name stack exists during the call and is gone afterwards. A second case should have an extension throw and assert that the stack is still removed. A third should confirm that hooks for two different members do not affect each other's position.